If a locking stream reader or locking binary reader cannot be created for a zip entry, the zip file stays locked. This happens, for example, when the entry is password-protected and no password is given, or when a text reader is passed a null encoding. The constructor throws, but no reader exists to release the lock, so other threads then block on that zip for good. A failed construction should leave the zip unlocked while the original exception still reaches the caller.

Today the public constructors build a `LockedZipFile`, and its constructor calls `Monitor.Enter` on the zip. The protected constructors then pass `entry.OpenReader()` straight to the `StreamReader` or `BinaryReader` base. The monitor is only released when the reader is disposed. If `OpenReader` throws, as it would for an encrypted entry read without a password, the monitor is never exited. The same happens with a null encoding: the `StreamReader` base rejects it only after the entry stream is already open, so the lock leaks as well.

The lock has to be taken before `OpenReader` runs, so I can't just move the `Enter` later. Instead I'll give `LockedZipFile` an internal `OpenReader(entry, hasEncoding)` that the base-constructor calls use. It opens the entry inside a try block, and on any failure it calls `Monitor.Exit` and rethrows, so the caller sees the original exception. For the text reader I check the encoding up front and throw `ArgumentNullException("encoding")` inside that same block. That way the lock is released and no entry stream is opened just to be dropped. The binary reader takes the default `hasEncoding` of true. This needs `using System`. The monitor is reentrant, so the test has to check from another thread. One case passes a null encoding to `LockingStreamReader` and expects `ArgumentNullException`. The other opens a password-protected entry with `LockingBinaryReader` and expects a `ZipException`. Each then asserts that the zip is not locked.